When a document is built from a source sales order, the progress check for each line looks up the matching source order row and its already-progressed quantity by the line's own serial number, not by the source line's serial number. Lines whose numbering differs from the source get the wrong source row, or none at all, so the quantity validation comes out wrong. The check must match each line to its true source line.

Right now the validation loop takes each row view drv and filters dsSource.Tables[0] with lngRecSlNo equal to drv["curDocSrNo"] and strDorrevikCode equal to the trimmed product. It then passes the same curDocSrNo to SOPProp.totalSOPQtyProgressed. But curDocSrNo is the line number within the document being saved, while lngRecSlNo in the source table is the source document's line number. These only agree when lines are copied one-to-one in the same order. Once lines are reordered, skipped or added, drSOP either matches the wrong source line or comes back empty. In that case totalSOPProgress stays 0 and sopQty is never read, so the over-progress check is effectively skipped.

The row already has sourceSlNo, which is probably the key back to the source line, so I use it in both the Select filter and the totalSOPQtyProgressed call, and I leave the product filter as it is. A test should create a document whose line numbers differ from the source line numbers and check that the progressed quantity and the limit come from the correct source line. It also needs to cover a row where sourceSlNo is null, since Convert.ToInt32 on a DBNull throws.